Several private fields on the DetailHpPage partial class have names that say the wrong thing. A timer named for animation is really the search-box debounce, a flag named for panning only records that pointer handlers were attached, a "highlighting" flag guards catalog loading, and a set called favourite types holds types found to have no detail. Rename these and their users so the names match what the code does. Behaviour stays exactly as it is.

Today `animationTimer` is created in OnSearchTextChanged with a 350 ms interval and restarted on every keystroke. That makes it a debounce, and its tick handler `OnAnimationStopped` has nothing to do with animation. `isPanning` is set once in AttachPointerDrag and checked to avoid attaching the pointer handlers twice. `isHighlighting` is the early-return guard in RequestBoardLoad while an async catalog load runs. `favoriteTypes` is probably filled with types whose load comes back with no detail. `animationTimer2`, `hoveredItem` and `hoverColumn` seem to back the flow animation, the element holding the wheel handler and an item-load version counter. Those three are used in other parts of the partial class, so I still need to confirm their uses there before I settle on the new names. I plan to rename them to `searchDebounceTimer`, `OnSearchDebounceTick`, `pointerDragAttached`, `isCatalogLoading`, `typesWithoutDetail`, `flowAnimationTimer`, `wheelHandlerElement` and `itemLoadVersion`.

This is a pure rename. Keeping the old names and adding comments would leave every call site misleading, so renaming is better. The same pass also renames vague locals in the load routine (`text`, `num`, `value`…) and the two tab tap recognizers, and it updates the comments that mention the old names. Every partial file that touches these fields has to change in the same step, or the class stops compiling. Nothing should change at runtime. A successful build plus a quick check that search still fires only after typing pauses is enough to confirm that.